The tests should run as the app does on the Spanish phones our drivers carry, where amounts use a decimal comma. Today they assume a '.' or take the separator from whatever machine runs them, so the printed delivery note is checked against the wrong format. We want every amount check, including the ticket rows and TOTAL, to expect the comma the customer actually sees.

The printed-ticket test builds its expected quantity row with 0.5.ToString("0.00") and 1.5.ToString("0.00"), so the expected text follows the test machine's culture. On an invariant machine it expects "0.50", which is not what a Spanish phone prints, and the test can't catch a formatting mistake because the expectation moves with the code under test. Its TOTAL row is hard-coded "1.50", and the helper that builds the ticket passes "1.50" as the total to imprimirTicketCobrada, a value a Spanish caller would write as "1,50". I'll write every expectation as a literal: "  3 x 0,50" against "1,50", TOTAL "1,50", and the "1,50" argument. Fila pads to 32 columns based on the right-hand text's length, and "1,50" is as long as "1.50", so the column layout stays the same.

I'd rather not switch the culture inside one test, which is what the visit test does with a try/finally. That fixes only one case and leaves the others tied to the machine. The whole suite should probably run as es-ES instead, and the harness setup needs checking so that really happens. Other tests then have to follow: invoice lists, sales rows and lblTotal use commas, and the stored visit and client coordinates become "40,5" and "-3,6". The map still shows '.', so its expectation should parse the server's comma value before printing it.